In `ItemData.IterateThroughCategory`, the local variable that holds each item's availability map is called `usedDict`. That name says nothing about what it holds: a map from an item ID, or its upgrade IDs, to their `InitialAvailability`. Anyone reading or debugging the achievement-dictionary build has to work out its role from context. I would like this variable to have a name that states its purpose so the method reads clearly. The method's behaviour should stay exactly the same.

Right now `IterateThroughCategory` declares `usedDict` once, before the loop, and fills it through `existingDictionary.TryGetValue(item.ItemID, out usedDict)`. If the item is not yet recorded, a new `StringIntDictionary` is created. It gets one entry per upgrade when `item.Upgrades` is non-empty, or one entry for the item itself otherwise, and is then added under `item.ItemID`. If the item is already present and has upgrades, the same variable holds the dictionary that already exists. Any missing upgrade IDs are added behind a `ContainsKey` check, and the result is written back. In every path the variable is the per-item availability map. "usedDict" hides that, and it even hints at some notion of "used" items, which does not exist here.

I'm renaming it to `itemAvailability` everywhere it occurs: the declaration, the `out` argument, the new-dictionary assignment, all three `Add` calls, the `ContainsKey` guard, and both writes into `existingDictionary`. It is a local variable, so nothing outside this method can refer to it and no other code needs to change. I'm keeping it as a plain rename rather than restructuring, for example by declaring it inside the loop. That keeps this step free of any behavioural risk. It also leaves the `out` reuse across iterations exactly as it is. The existing comments about repeated item IDs and the `ContainsKey` guard still read correctly with the new name.

Because nothing observable changes, no new test is needed. Any existing coverage of how the achievement dictionary is built should pass unchanged. That coverage probably includes items with and without upgrades, and the same item ID appearing in more than one category.